The balance tests for the account windows read amounts from the XML BALANCE report and compare them with what the windows show. The amounts are parsed with the machine's current culture. Under a culture whose decimal separator is not a dot, a value such as a balance or margin is misread and the tests fail, or pass by accident, with no real defect. The report's numbers should be read in the same culture-independent way the report writes them, so the tests give the same result on every machine locale.

Right now AccountWindowsTests and DealerAccountWindowsTests take rows of the report from RunReport with BridgeTraderReportFormats.Xml. They pull TotalInitialMargin and EndBalance out as strings through the element's Value and pass those strings to CDbl. CDbl on a String uses the current culture. The XML holds invariant text, so a dot-decimal amount is parsed wrongly under a comma-decimal culture. Depending on the locale it can throw, or the dot can be treated as a group separator and the value comes out wildly off. Then the margin InRange check, the EndBalance equality within 1E-9, and the dealer dictionary comparison all fail for reasons that have nothing to do with the application.

My fix is to convert the XElement itself with CDbl instead of its Value string. CDbl applies XElement's explicit conversion to Double, which parses with XmlConvert and is therefore culture-invariant. The XML was written that way in the first place. It is a smaller and more idiomatic fix than adding CultureInfo.InvariantCulture to a Double.Parse at each site, and it keeps the lines short.

AccountNumber stays as Value because it is a string key, not a number. One edge case: if an element is missing, the XElement conversion throws an ArgumentNullException rather than the NullReferenceException that reading Value gives. Either way the test fails, which is the right outcome. Other tests that parse numbers from report XML probably need the same review. The tests themselves pin the behaviour down. Running these classes under a comma-decimal culture such as de-DE should now pass, just as they do under an invariant or English locale.